In `CheckIntegrity`, the three parsed values are held in locals named `d`, `d1` and `d2`. Nothing in those names says which field each one belongs to. The obliquity check and the two coefficient copies all look alike, so it is easy to pair the wrong local with the wrong field when editing this method. I would like the locals renamed so that each one plainly matches its field: the obliquity, the horizontal passive coefficient and the cohesion coefficient. Behaviour must stay exactly the same.

The method clears `ErrorMessages` and then runs `Tools.CheckDataFormat` on `ObliquiteContrainteButee`, `CoefficientPousseePassiveHorizontale` and `CoefficientButeeAppliqueCohesion`. The results go into `d`, `d1` and `d2`. Each result is tested with `Data.IsNullOrVoid`. When it is non-empty it is copied back into its field; when it is empty, the field's `InputString` is set to null. The obliquity also gets a range check first. If its value is below -1 or above 1, `AddError` records "CoefficientMELPanel.DeltaPPhiHorsLimite" and the stored value is left alone. The logic is fine. The trouble is that the numbered names carry no meaning, so a reader has to trace each one back to the field it came from.

I will rename the locals to `obliquite`, `kpy` and `kpc`. `obliquite` follows the field name. The short forms for the two coefficients probably match how the soil coefficients are usually written in this domain. I could use full names like the properties, but the properties are already long. Short locals keep the conditions readable while still naming the quantity. I will keep everything else as it is: the order of the calls, the bounds, the error key and the null branches.

This is a pure rename inside one method, so no other code has to change. A regression test should confirm that behaviour is the same. An obliquity of exactly -1 or 1 is accepted and copied. A value just outside that range adds the error and keeps the old value. An empty input on any of the three fields nulls that field's `InputString`. Each coefficient ends up in its own property and not in its neighbour's.